In the test host scene, the boss level shows the boss's health as a loose label on the puzzle screen, not as a boss objective in the objectives container. Boss health should appear the way the game presents other objectives, so boss levels can be tested like the rest.

Right now the objectives container gets an ordinary objective template: a RectTransform, a text child with TextMeshProUGUI, a "Tick" child, and a cObjectiveVisual. It has no template for a boss objective. Meanwhile the boss setup puts a BossHealth dynamic label straight onto puzzleScreen through PuzzleScene.Label. That label has nothing to do with the objective UI, so whatever game code builds a boss objective probably finds no template to instantiate. I'll move the label: build a "BossObjective" template with Scene.Template, give it a RectTransform and a BossHealth label, put a cObjectiveVisual on it, and assign that to container.m_ObjectiveBossTemplate. The puzzleScreen label has to go so the health isn't shown twice.

The boss template is separate from the normal one, with no "Tick" child. I still need to check that cObjectiveVisual doesn't require the text or tick pieces when it's used for a boss. The boss state machine also gets an idle blend name while I'm in there. A test should play a boss level and assert that the boss health label appears under the objectives container and drops when the boss takes hits.